Several identifiers in the programming tool are misspelled. Examples are the English language menu item "menubtn_Enligsh", "flg_Colum", "CommucationError" and "RevDateOperation". The misspellings make the code harder to search and easy to mistype. They should be spelled correctly everywhere they are used, including in the tests that look up form fields by name.

The main form is getting a spelling cleanup. The English menu field becomes menubtn_English, and its click handler follows. flg_Colum and CommucationError are renamed, and the doc comments now say RevDataOperation. The communication dialog indexes CommucationError and has to follow as well. The "Commucation error!" text inside that table is probably user-visible. It is a separate concern from the identifier rename, so I'm leaving it alone here.

This test file reaches private fields through ui.Field<ToolStripMenuItem>("menubtn_Enligsh"). The lookup is by string, so the compiler can't catch the rename. The test would fail at run time, probably when the lookup finds no field with that name. I'll update both PerformClick calls, the one that switches to English and the later one that switches to English again. The assertions stay as they are: "Rx Frequency", "Off" and "None" after switching, and "无" and "是" after switching back. I should search the other tests for any remaining string references to the old names.